The vessel renderer is hard to read because several local names say something different from what the values are. The clamped jib angle is called `mainSailAngle`. The value that flattens the sail belly near head-to-wind is named as if it were a yes/no flag. The polar line counter is called a triangle count and is misspelled. The public `DrawSternLine` has a misspelled `lenght` parameter. A couple of casts to `Vector3` look suspicious but do nothing. I want the names to say what the values mean, with rendering behaviour left exactly as it is.

In the sail section of the draw code, `angle` is clamped to ±(Pi/2 − Pi/20) and then clamped again to ±3Pi/20. The comment says the jib swings less than the main. Yet that second value is stored in `mainSailAngle`, and its rotation matrix is `mainsailMatrixCloze`. Only the jib matrix uses either of them, while the mainsail uses `angle` and `mainsailMatrix`. Anyone reading `mainSailAngle` next to `mainsailMatrix` would guess they belong to the same sail, and they do not. I'll rename them `jibAngle` and `jibRotation` so they match the comment and the place they are used.

`isMainsailHori` is a float: |angle| divided by Pi/20, clamped to 0..1. It is the Y scale for both the mainsail and the jib, so the "is" prefix and the "Mainsail" part are both misleading. `bellyScale` describes what the comment above it already explains, which is flattening the belly so the sign flip at zero doesn't pop. The clamp, the divisor and both `CreateScale` calls keep the same arguments; only the name changes. `ReloadModel`'s parameter `ModelVessel` also reads like a type or a field. A plain `model` fits the other locals there.

In the polar drawing code, `countTrianges` is misspelled, and it counts the wrong kind of thing. Each accepted pair writes two indices, at `count * 2` and `count * 2 + 1`, so it counts line segments, not triangles. `segmentCount` is the right name. It keeps the same three roles: index offset, the `> 0` guard, and the primitive count passed to the draw call. I could also reconsider the skip rules here, the 0.1 minimum length and the 0.9 ratio, but that would change what gets drawn, and this work must not change any output.

`DrawSternLine` takes `double lenght`. Fixing the spelling inside the method body is harmless. The parameter is public, though, so any caller that passes it by name as `lenght:` would stop compiling. I still need to search the project for named-argument calls to it. `decl.HullLenght` is spelled the same way, but it lives on the model declaration type, and renaming it would spread into other files, so I'm leaving it alone this time.

The two casts are noise. `color.ToVector3()` already returns a `Vector3`, so `(Vector3)` in front of it does nothing. In the safe-leeward method, `color` is assigned to `DiffuseColor` through a `(Vector3)` cast. Dropping the cast only compiles if that parameter is already a `Vector3`. I think it is, because XNA-style `Color` has no explicit conversion to `Vector3`, but I'll confirm the parameter type before removing it. If `color` turned out to be a user-defined type with an explicit conversion, the cast would have to stay.

None of this should change any number that reaches the GPU. A useful check is to build sail matrices for a few angles before and after the rename: an angle of 0.07 rad should still give a belly scale of about 0.45, and the jib rotation should still be limited to ±3Pi/20 while the main goes up to ±(Pi/2 − Pi/20). For the polar, the index buffer and primitive count should be identical for the same polar data, including the case where every segment is skipped and nothing is drawn. The stern line should still be clamped to between 1 and 1.5 hull lengths.